The Nexo version check builds its SQL connection strings by pasting server, login, password and database straight into the text. A password or name containing ';' or quotes is read as extra keywords, so login fails or connects wrongly. Values must be passed through exactly as given.

Right now NexoWersjaChecker interpolates serwer, login, pass and bazaSql into a "data source=…;user id=…;password=…" string twice. It does this once for the real connection with Connect Timeout=5, and once for the string given to SqlHelper.ZdiagnozujSqlBlad when a SqlException is caught. Any ';' inside a value breaks the keyword parsing. I could quote values by hand, but getting the escaping rules right is fiddly. SqlConnectionStringBuilder already quotes values correctly. It is also what I'm switching to in the DorsaVex service that builds the same kind of string, so both places behave the same.

The builder's property setters probably reject null, so I coalesce each argument to "" and keep today's tolerance of missing values. The diagnostic string still has no ConnectTimeout, and the comment there stays accurate. Tests should cover the failed-login case, where the wrong password "zle" must not appear in DbTest output. The /privovio/test response must not contain the real password.